The image class exposes its pixels only through the lowercase public field `data`. It has no easy way to get the average pixel value. Callers such as statistics, corrections and tests want a read-only property for the pixel array and a mean pixel value that does not fail on an empty image.

Today the image type has a public `ushort[] data` field holding row-major pixels, and nothing else that summarizes them. Code that wants the average has to loop over `data` itself. Code written in the usual property style has nothing to bind to. I don't want to rename or hide `data`, because existing code, including the new tests that fill `image.data` directly, depends on it. So I'm adding a get-only `Data` property that returns the same array, not a copy, and I'm saying so in its doc comment. That way writes through either name stay consistent.

For `Mean` I'll use LINQ `Average` over the values cast to double, which means pulling in System.Linq. `Average` throws on an empty sequence, so a zero-length array returns 0 instead. A test should check that `Data` is the same reference as `data`, check the mean of a known ramp, and check that an empty image gives 0.